The level editor mixes up objects after some edits. A cell's monster is matched by its X/Y alone, so a monster at the same spot in another chamber blocks placing, editing or deleting one there. Treasure edits also use a stale treasure list after deletions or after opening a file. Edits should touch only the object under the cursor in the current chamber, and regression tests should cover this.

Today the monster lookups in the editor compare only SpawnCellX and SpawnCellY. That holds in three places: the placement check that sets isFound, the removal loop, and the loop that also matches the cell below (Y == SpawnCellY + 1). With two chambers, a monster at (5,5) in chamber 0 stops me from placing one at (5,5) in chamber 1. A double-click or right-click there acts on whichever monster comes first in gameEd.Monsters. I'll add SpawnChamber == gameEd.Chambers[chamberNum] to each condition. In the two-cell check it must wrap both alternatives, not sit inside one of them. Treasure has a related problem. TreasureList holds TreasureNode(index, chamber) entries that go stale when a collectable is removed or a file is opened. After a delete, an index can point at the sword, and after loading the list is probably empty. Patching the list at every mutation site would be brittle. Instead I'll add a RefreshTreasureList that rebuilds it from the chambers' collectables, and call it at the start of the Treasure branch.

The tests should pin down several cases. Double-clicking a sword cell with the treasure tool, after deleting an earlier treasure, leaves the single Sword in place. In a two-chamber pyramid, the second monster gets placed, a double-click in chamber 1 leaves the chamber-0 Scarab unchanged, and a right-click removes only the chamber-1 monster. In the file test, two double-clicks on a loaded treasure cycle its color to Blue.